The join-resolution code for object tables and type catalogs refers to fields through opaque identifiers such as `_KENN`, `C2`, `C3` and `_PGUID`. It also spells the "take translation from the type catalog" mode as `_true` in one place and `Ref` in another. Nobody can read a join rule and tell which column means what, or whether the two mode spellings mean the same thing. Field identifiers and the mode should be referred to by names that say what they are. The SQL the resolvers produce must not change: the same columns are joined in every case.

Today the object-to-catalog resolvers, in both directions, join `DefDbObjCat` on its `_KENN` field against `DefDbObject` on its `C2` field. The self-join branch applies when `LeftDefTable.TableNo == RightDefTable.TableNo`. It first looks for a `C3` field on the left table, then on the right, and pairs that field with `_KENN` on the other side. Only if neither table has `C3` does it fall back to matching `_PGUID` with `_PGUID`. Each side's column name comes from `FieldsFId(...).ColumnName`, so the identifiers are only lookup keys. Still, they are the only thing a reader has to go on, and `C2` or `C3` say nothing.

The meanings follow from how these fields are used. `_KENN` on the catalog and `C2` on the object hold the same value: the catalog entry's id and the object's reference to it. So both become `ObjCatId`. `C3` points from a row to another row of the same table, so it is `ParentId`. `_PGUID` is the row's unique key, so `UniqueId`. Putting the same name on both ends of the object/catalog join is deliberate. It makes the rule read as "match on the catalog id", which is what it does.

I am renaming the identifiers rather than adding comments or local aliases next to each call. The same keys are used all over the resolver code. A comment in one method would leave every other use just as unreadable, and aliases would create a second set of names that could drift. The names belong in `FKenns` itself, and every caller has to follow. That is why the change reaches other files, which I still need to go through.

The mode check needs the same treatment. Here the translation-join test compares `TransFromTypeCatalog` with `TransFromTypeCatalogMode._true`. Elsewhere the user-trans resolver compares `transFromTypeCatalogMode` with `.Ref`. Both become `TypeCatalog`. Before I fold them together I have to confirm that `_true` and `Ref` really carry the same value or meaning. If they are distinct members, merging them would quietly change which joins count as type-catalog joins. The comment in that resolver still says "Ref mode", and it probably should be reworded so the old name does not linger.

The risky edge case comes from collapsing two identifiers into `ObjCatId`. `FieldsFId` on a table must now return the right column: the catalog's own id on `DefDbObjCat`, and the reference column on `DefDbObject`. I need to check that no table definition declared both `_KENN` and `C2`. If one did, the lookup would become ambiguous or pick the wrong column. The self-join is especially sensitive. Its first two branches pair `ParentId` with `ObjCatId` on the same table number, so on a self-joined table `ObjCatId` must resolve to the row's own id and not to a catalog reference. The null checks on `ParentId` still decide the branch, so a table without a parent field still falls back to `UniqueId`, and that fallback must stay.

A test should fix the generated join columns, not the identifier names. For each case it should assert that the left and right `JoinFields` column names are exactly what they were before. The cases are object-to-catalog, catalog-to-object, the self-join with a parent field on either side, and the self-join without one. A separate case should check that a translation entry in type-catalog mode is still detected, and that any other mode still falls through to the plain branch.